Several local variables in the picture converter code have misspelled names: fipType in the EXIF orientation handling, opations in the OCR request setup, and fristItem in the PDF merge path. The typos make the code harder to read and search. They should be spelled correctly, with no change in behaviour.

In the thumbnail orientation loop, fipType holds the RotateFlipType chosen from the EXIF orientation tag 274. Values 6 and 3 map to Rotate90FlipNone and Rotate180FlipNone, and the choice then drives a switch. The name should be flipType. It is local to the foreach body, so the rename touches only its declaration, the ternary assignment, and the switch. Nothing outside the block can refer to it, and the rotation logic stays exactly as it is.

The same kind of typo sits in two view models. opations is the options dictionary passed to BaiduOCRInterfaceTool.RequestToOCRInterface, and fristItem is the first entry of ToPdfModels, used to build the merged PDF name. I'll fix them together so the spelling is consistent. All of these are locals, so no public API, serialization, or binding names change. No new test is needed beyond confirming that the build passes and that the existing rotation, OCR and PDF-save behaviour is the same.